Moving between a level and the world map keeps too many asset bundles loaded. A level's darklets stay loaded on the map, and the enemy bundles stay loaded into the next level. Only what the map's roulette reads should survive into the map, and each level should start from its own bundles.

Today UnloadIngameBundles does everything in one call. It unloads every bundle in m_loadedIngameBundles, clears m_endlessBundle and m_enemyBundles, and then calls UnloadDarkletBundles. The scene manager only calls it when the scene being left is SceneInGame or SceneWorldMap and the scene being entered is neither of them. So the two scenes share one large set of bundles that is never trimmed while moving between them. I want the scene manager to be able to drop the level-asset part on its own when the world map is left, and to drop only the darklets when a level returns to the map.

I could have added a flag to UnloadIngameBundles. A separate public UnloadLevelAssetsBundles is clearer, and UnloadIngameBundles becomes that call followed by UnloadDarkletBundles and the debug log. Its order and effect stay as they are for the callers it already has. The scene manager needs matching changes. LoadBundles must skip reloading level assets when the map is entered from a level, because those bundles are still loaded. A test should go from a level to the map and back, and check that the roulette still finds enemy bundles and that nothing is loaded twice.